The cash shop model no longer lines up with the shop table the server sends. Its constructor still asks for flat lists of IAP items, IAP sales, subscriptions, bubble offers, gold bar offers and shop sections, under names the table no longer uses. The IAP-related lists now live in an optional nested group, gold bars and page sections have new names, and entries come back as nullable values. The shop should build again from the current table, with every list filled in, and with empty IAP lists when the server leaves the IAP group out.

Today the CashShop constructor reads fbs.shop.CashShop through lowercase accessors such as iapItemsLength, iapItems(i), goldBarOffers(i) and shopSections(i), and hands each element straight to IapItem, IAPSaleV2, CashShopItem or CashShopPageSection. The accessor set the table now exposes is different. IAP items, IAP sales (IapSalesV2) and Subscriptions sit under a nullable Iaps sub-table. BubbleOffers, GoldBars and CustomPages sit on the shop table itself, and each indexer returns a nullable struct. So these lookups probably no longer resolve. The recent trade rework follows the same pattern of nullable offers unwrapped with .Value and handed whole to a model constructor.

I keep the Enumerable.Range/Select/ToArray shape and retarget the sources. For the three IAP lists the count comes from cashShop.Iaps?.…Length ?? 0. A missing Iaps group then gives an empty range, and the Select body, which reads Iaps.Value, never runs. I could read Iaps once into a local, but the null-conditional count keeps each assignment self-contained and matches how the other lists are written. Gold bar offers now read GoldBars, and shop sections read CustomPages. Vector elements are unwrapped with .Value, since the lengths bound the index and entries should not be absent.

IAPSaleV2 and CashShopPageSection will be built from the table alone, without the descriptor provider. Their constructors probably need a look to confirm they take only the table now. IapItem still gets descriptorProvider. A test should build one shop buffer with an Iaps group and one without, then check that all six arrays match the source counts and order, and that the IAP lists are empty but not null when the group is missing.